The stub DAQ instrument cannot carry a full capture cycle. Most trigger, timer, link and abort calls throw NotImplementedException. Fetch returns a fixed number and writes no files. Every channel reports an immediate trigger whatever was set. Because of this, the DAQ service cannot be driven end to end over WCF against the stub: configure channels, set triggers and technology periods, initiate, receive capture-ready, then fetch.

The stub should remember what each channel was told and report it back when asked. It should only allow a fetch after a finished capture. That fetch should produce data files and a start time consistent with the channel's trigger settings.

Right now the stub keeps per-channel state for only part of the DAQ interface: frequency offset, mapping, EIP, samples, rate and a few others, each in a Dictionary registered in `dictionaries` so Reset clears them. Nearly every trigger and timer setter and getter throws NotImplementedException, and so do AbortCapture, SetChannelLink, the timed-period pair, GetChannelParameters and the parameterless InitiateCapture. GetTriggerCaptureConfig returns a fresh IMM config with zero delays every time, and Fetch returns 566514852 without touching the files it is given. Any service test that sets a timer-event trigger and then reads it back, or checks the start time of a fetched capture, fails at the first call.

I'll follow the existing pattern and add one dictionary per new piece of state. That means a TriggerConfig per channel, the timer period as three uints, the single-event counter, the timed period as two uints, the link string, and a captured flag. I'll register each one in `dictionaries`. The class comment already warns that a map left off that list survives Reset, so registering them is not optional. I considered one record type per channel holding all of these fields, but that would diverge from how the rest of the stub is built and from how Reset works.

For triggers, GetTriggerCaptureConfig becomes the single accessor. It returns the stored config, or creates and stores an IMM default if the channel has none. The per-field setters (source, delay, pretrigger, arm delay) then just mutate what it returns, which only works because TriggerConfig is probably a reference type; I should confirm that. The full SetTriggerCaptureConfig replaces the entry, casting its doubles to the field types. Setting a period removes any single event on the channel. GetTimerEventConfig reports true only while an event is stored, so the service can tell which timer mode is active. GetChannelParameters returns the stored samples and rate, with 0 samples for a channel that was never enabled.

Capture state needs care. The capture completion callback marks each channel captured before raising OnCaptureReady, so a subscriber that fetches right away finds it ready. AbortCapture drops the flag for the given channels, or for all channels. Fetch throws InvalidOperationException when the flag is missing. Otherwise it computes the start time as the timer-event counter plus the trigger delay when the source is TIM, and just the delay for other sources. It then writes two files into Utils.PlatformSharedFolder, each named after the last segment of its FTP path, since the stub has no FTP server and the service probably reads from that folder. The IQ file holds 4 zero bytes per sample. The gain file holds one "start,gain" line formatted with the invariant culture, where gain is the channel's EIP, or 0 when it is unset or NaN. The parameterless InitiateCapture forwards to the array overload with every channel whose `state` entry is true.

Other files have to move too. GetAvailableChannels in the model currently casts raw internal indices with Cast<RxChannelId>, and needs to map them through Utils.FromInternalIndex. The generator's capture-ready handler shifts by UnitId * 8 and has to produce the external id instead. ConfigureCaptureDelay and GetCaptureDelay should connect the format instrument when it is null. FormatTrigger needs a KnownType on DaqTrigger so it can cross WCF.

The test should run the whole flow over WCF. It configures channels 3 and 103 and enables them with different sample counts. It sets a timer event at 5000 with delay 7 on one channel and an external trigger with delay 2 on the other, and reads the timer config and technology period back. Then it subscribes, initiates, and expects capture-ready for both channels. The fetched start times should come out as 5007 and 2.